In the encoding setup, the UTF-8 and UNICODE branches build their encoders with fully qualified System.Text names, even though the file already imports System.Text. This is inconsistent and noisier than the rest of the code. The names should be short and consistent, with behaviour unchanged.

The writer-opening code checks cname. For the keyword "UTF-8" it creates a UTF-8 encoding without a BOM. For "UNICODE" it creates a UnicodeEncoding with both arguments false, meaning little-endian and no BOM. It then opens a StreamWriter on fpath with append set to false. Both constructors are spelled out as System.Text.UTF8Encoding and System.Text.UnicodeEncoding. The file already has a using System.Text directive, annotated as being there for Encoding, so the qualification adds nothing. It only makes these two lines read differently from the rest of the file.

I will drop the namespace prefix and keep the constructor arguments exactly as they are, so BOM handling and byte order do not change. Before doing that I need to confirm that nothing else in the project declares a UTF8Encoding or UnicodeEncoding type that could make the short names ambiguous. No behavioural test is really needed. At most, a check that a file written with "UTF-8" still has no BOM and a file written with "UNICODE" is still little-endian without a BOM.